The level editor screen has two faults. Leaving it does not free the white pixel texture it owns. The two-digit number label is sized with a different font from the one used to draw it, and without the drawing scale. Labels come out misplaced, and GPU memory builds up across editor sessions.

UnloadContent currently only unloads m_Content and clears global.m_InLevelEditor. m_WhitePixelTexture is probably created by hand rather than loaded through the content manager, so the Unload call never touches it. Each trip into the editor would then leave a texture behind. Disposing it in UnloadContent ties its lifetime to the screen. I should check that nothing uses it after unload, and that it is always created before UnloadContent can run. If it can be null at that point, the Dispose call would throw.

For the number label, the code builds a two-digit string in global.m_StringBuilder and draws it with ToolTipFont. It measures the size with MenuFont, though. The measured size should come from the font that actually draws it, ToolTipFont. It should also be multiplied by global.SCALE, probably because the draw call applies that scale, so the size then matches what appears on screen. A test should check that mysize equals ToolTipFont's measurement times SCALE.